Several test classes each carry their own private copy of the steps that start a session, tap "New Campaign", pick a campaign and land in the camp. The save tests also have their own private helper for tapping a series of buttons. These copies drift apart and make new tests wordy, and a new cloud test needs to start a camp on a chosen data directory, platform and options. The item tests should get to the Border War camp through one shared, reusable way of starting a campaign instead of a local copy.

Right now the item tests define a private StartBorderWar that builds a new PlaySession, taps "text \"New Campaign\"" and then "text \"The Border War\"", and returns the session. Five tests use it: MerchantBuysAndSells, EquipAssignsAnItemToAUnit, TeamCheckSpendsFocusPointsAndPreparesTheTeam, CharacterPanelsFromTheUnitsList and RenamingAUnit. The campaign tests have the same helper word for word. The save tests have their own Taps and Camp, and the battle tests start the tutorial by hand. Every copy is the same sequence, so the duplication exists only because there is no shared entry point.

I'm putting the entry point on PlaySession itself. A static Camp takes the campaign (defaulting to "The Border War"), a data dir, a platform (defaulting to "Android") and options. An instance Taps runs the save tests' rule: a string starting with "sprite" or a quote is tapped as it is, and anything else becomes "text \"" plus the string. I considered a shared base class for the tests. Methods on PlaySession are better because they chain (Camp().Taps(...)) and because the cloud test can pass its own dir and platform. In the item tests I'm only deleting StartBorderWar and calling PlaySession.Camp() in each using. The bodies still call s.Tap with full selectors, and those calls stay as they are.

Edge case: Taps adds an opening quote but no closing one, so "The Border War" matches by prefix rather than as an exact text. It becomes "text \"The Border War" where the old code sent "text \"The Border War\"", which is fine as long as no other campaign name starts the same way. The other test classes move to the same helpers, and BattleTests.StartBattle becomes internal so the save tests can reuse it. The five existing item tests should pass unchanged.